When importing a satellite or central file fails, the wizard still moves on to the next step as if the import had succeeded. The failed step is skipped and cannot be retried. If the first central import fails, the exit button is also left hidden. A failed import should keep the wizard on the same step, with its controls usable, so the user can try again or leave.

The step handler calls importSatelit(krok - 1) or importCentral() and then increments krok without checking the result. Both import methods wrap their work in try/catch. Whatever the catch block does, the caller never finds out that the import failed, so the wizard advances anyway. In the central branch, btKonec.Visible is set to false before the import runs. A failure there leaves the form with no exit button and no control box. In the satellite branch, okey is probably disabled earlier in the handler, so after a failure the user cannot proceed either.

I'll add a private bool importOk. The caller clears it before each import call, and each import method sets it to true as its last action after soub.Close() and PerformStep(). If it is still false afterwards, I restore the control I had changed, okey.Enabled or btKonec.Visible, and return before krok++. A field keeps the method signatures as they are, which fits the existing style; a bool return value would be the alternative. A test should force an import to throw and check that krok stays the same and that the matching button is usable again.